The directory tab tests never really check the date column in the file list. They compare the column against its own value, so they pass whatever the list shows: a wrong date, a different format, or an empty cell. The files the tests create also get the current time, so there is no fixed value to expect. I want the tests to give those files known modification times. They should then check that the list shows each one exactly, as year-month-day plus a 24-hour time with seconds, so a change in how dates are shown is caught.

The fixture writes DATA/a.bin, DATA/SUB/b.bin and top.txt, then drops DATA and top.txt onto the list. The two row assertions, for top.txt and for a.bin under the DATA node, pass the third element as this.Row(...)[2]. That compares the date cell with itself. Those assertions pin the name, size and the three numeric columns, but nothing about the date. They cannot pin it anyway, because the files carry whatever time the test ran.

I will call File.SetLastWriteTime on a.bin and top.txt right after writing them and before the drop. The drop probably reads file metadata when it runs, so setting the times afterwards would be too late. Then the two assertions expect literal strings: "2021-03-04 05:06:07" for a.bin and "2022-11-12 13:14:15" for top.txt. I could instead read the time back with File.GetLastWriteTime and format it in the test. That would only repeat whatever formatting the app does and would not fix the shown format. The chosen values cover the edge cases. a.bin has single-digit month, day, hour, minute and second, so missing zero padding fails. top.txt has hours past noon, so a 12-hour clock fails.

SetLastWriteTime takes local time. The list probably shows local time too, so the expected strings should hold in any time zone. I still need to check that the list formats with an invariant pattern rather than the machine's culture; otherwise the separators could differ on some machines. b.bin and the SUB row need no fixed time, because SUB's row is only its name and b.bin's row is not checked here. Other test files change alongside this one, such as the window title now ending in "Disc Tool", but this file only touches the date checks.